Several CSV exports each carry their own copy of the rule that quotes a field when it contains the separator, a double quote or a line break. One export hard-codes a comma and handles null differently. I want one shared rule so every export quotes fields the same way and later fixes apply everywhere.

In this loop, each Team property listed in dic_columns_team_db is turned into a string. If it contains the configured csv_separator, a quote, CR or LF, it is wrapped in quotes with its inner quotes doubled, and then appended with the separator. The same inline test appears in at least two other forms. The tessere export has a private CsvField that hard-codes ',' and turns null into "". The duplication is the problem. I could promote that CsvField, but it is tied to the comma. So I add a static CampoCsv(value, separator) to globals that takes the separator as a string and returns null unchanged. Each call site passes its own separator. The unqualified call here probably resolves to globals.CampoCsv, but that still needs a look.

Null behaviour holds in each place. Concatenating null into fieldData adds nothing, as before. In the tessere form, string.Join treats null as empty, so its output does not change. Tests should cover a value with the separator, with a quote (doubled and wrapped), with CR alone and with LF alone, a plain value returned untouched, and null. They should also use a multi-character separator, since the check is now a string Contains.